The pending-receipt query form has a combo box that splits rows into purchase-order lines and other lines, but only the 'PO' source type counts as purchase. Rows whose source type is 'PR' land in the wrong bucket, so filtering by the purchase option misses them and the other option wrongly includes them. Date conditions typed into the ad-hoc query builder also misbehave: the entered date is compared against date/time columns that carry a time part, so day-level matches fail. Both filters should return exactly the rows a user expects.

In the combo box handler, after `cdg.RefreshDBGrid(sds)` runs, I set a RowFilter on the current DataView. Index 1 keeps only rows with `BIL_ID='PO'`, and index 2 keeps rows with `BIL_ID<>'PO'`. 'PR' rows should count with the 'PO' ones. So I am changing the two conditions to `BIL_ID IN ('PO','PR')` and `BIL_ID NOT IN ('PO','PR')`. A DataView RowFilter accepts IN lists, so this stays a single expression. One edge case: a row with a null BIL_ID matches neither filter, the same as with the `<>` form today, so nothing changes there.

The query for this case selects H.TI_DD AS BIL_DD and B.TI_ID AS BIL_ID, among other columns, and adds the user's extra condition through the `{2}` placeholder in the WHERE clause. That condition is probably written against the output column names, but those aliases do not exist inside the same WHERE. The safer shape is to wrap the select as a derived table `A` and apply `{2}` in an outer WHERE, next to a repeated `ISNULL(A.QTY,0)<>0`. The outer alias `A` hides the inner `#TMPRK_ECE A`, so any condition built with an `A.` prefix or with bare names resolves against the projected columns. I keep the inner filters as they are so the row set stays the same when no condition is given. I still need to check how `{2}` is built in this case to confirm the condition uses names the derived table exposes.

For date conditions, the builder already rejects a value that is not a date when `isDateFmt` is set. Once the value parses, I wrap the field in `CONVERT(VARCHAR(10),field,120)` and normalise the value to `yyyy-MM-dd`. Both sides then compare as day-precision strings, so "2023-5-1" entered by a user equals a column holding a time of day. Style 120 yields `yyyy-mm-dd` in the first ten characters, so ordering comparisons such as >= and <= still work lexically. The alternative, a range on the raw datetime, would mean reworking every operator branch under `caseType`. This is a smaller change that fits the existing string-building code.

The wrapping has to happen before the `caseType` branches, so each branch quotes the normalised value. `dt` must be declared earlier in the method, and I need to confirm that. A LIKE comparison on the converted string still works.

To test: choose each combo index with 'PO', 'PR' and other rows present, and check that the partitions are complementary. Run the pending-receipt query with and without an extra condition. Enter a date condition against a column that has a time part and confirm the rows for that day come back.